When the "show reconciled" checkbox on the transactions tab is toggled, some toolbar buttons are shown or hidden. The toolbar is not laid out again afterwards, so shown buttons can end up drawn on top of each other. Toggling the checkbox should leave a clean, non-overlapping toolbar.

Today, clearing chkbShowReconciled filters the list down to the unreconciled entries, and the existing test only checks the shown texts. The toolbar that owns tsbtnSplit probably has items made available or unavailable in response, but the ToolStrip keeps the earlier item bounds. Newly available items then get positioned over ones that are already there. The fix probably belongs in the handler that changes item visibility: after the availability changes, it should force the owning ToolStrip to lay out again, for example by suspending and resuming layout around the changes or by calling PerformLayout. That is better than fixing up individual item positions by hand.

I'm extending the test after the unreconciled filter is applied. It takes the items from tsbtnSplit's Owner that are Available and have Placement Main, so items pushed into the overflow menu are ignored, since their bounds are not meaningful there. It then asserts that no item's Bounds intersect another's. Comparing by reference keeps an item from matching itself.